The football play state still calls the older audio and session services and sets a cursor-display flag on entry. The other modes and the HUD work with the current GameContext services. Because of this, the stop and impact sounds, the replay button and the HUD's pause handling in football are probably out of step with the rest of the game. Football play should use the same sound, game-mode switching and input flag as the other modes, so that pause, replay and sound behave consistently.

Right now OnEnter sets _wantToDisplayMouseCursor. The save and junk-hit handlers play "SFX_Stop" and "SFX_Impact" through audioManager.PlaySFX, and OnReplayButtonPressed reloads the mode through sessionManager.LoadGameMode. The HUD now decides whether pause and resume apply by reading GetCurrentState().useInput. The state therefore needs to set useInput to true in OnEnter, or pausing during football play probably won't work. Game-mode switches elsewhere (the result state and HUDManager) go through GameModeMgr.QueueGameMode, and one-shot sounds go through SoundManager.PostEvent. I'll use those same calls rather than keep a separate path for football.

The impact sound is an edge case. PlaySFX took a world position (the goalkeeper's position plus Vector3.forward). PostEvent instead takes the goalKeeper GameObject as the emitter, so the sound follows the keeper without the forward offset. That is a small audible change I accept. I keep the int return values so the surrounding code stays as it is. Replay still queues "FootGameMode" by the same name. Some things still need a look: whether anything else reads the old cursor flag, and whether other states of this mode need useInput set too. A test should check three things. Pausing during football play opens the pause panel. Replay queues "FootGameMode". Saves and junk hits post "SFX_Stop" and "SFX_Impact", the latter with the goalkeeper as emitter.